The web project's page and user-control partial classes each carry their own Profile and ApplicationInstance properties, typed to DefaultProfile and ASP.global_asax, and several control field declarations refer to the user controls as if they lived in the WebUI namespace (for example WebUI.UserControl_Navigation). The user controls are actually declared in the global namespace. The pages and controls should compile cleanly in the web-application build without relying on the ASP.global_asax type. Each control field should point at the real control class, so the project builds and the pages keep working.

The designer-style partial classes under the WebUI namespace declare the pages' controls. Each one also declares a protected Profile property that casts Context.Profile to System.Web.Profile.DefaultProfile, and a protected ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. The same pair is written out by hand in the user-control code-behind classes as well, including UserControl_MianFooter, UserControl_Navigation and UserControl_MainHeader. On top of that, templateCC declares Navigation1 as global::WebUI.UserControl_Navigation, and TemplateEditorFolderBrowse declares fileSelector and cfileSelector as WebUI.UserControl_ServerFileSelector and WebUI.UserControl_FileSelector. Yet the classes UserControl_Navigation and the others are declared with no namespace.

There are two causes. First, ASP.global_asax is the type the ASP.NET website compiler generates. In a compiled web application it probably does not exist under that name, so every one of these properties is a compile risk, and nothing in them adds behaviour beyond what Page and UserControl already expose through Context. Second, the WebUI-qualified field types name classes that do not exist, because the controls sit in the global namespace.

I considered two other fixes. One is to keep the properties and retarget the cast to the project's own Global class. The other is to move the user controls into the WebUI namespace. Retargeting only moves the dependency and keeps dead code in every class. Moving the controls would touch each control's code-behind and markup Inherits attribute. The smaller and more honest fix is to delete both properties everywhere and point the fields at global::UserControl_Navigation, global::UserControl_ServerFileSelector and global::UserControl_FileSelector. The other control fields, such as gvTemplateInfo, btnCheck, upMain, Button1 and form1, keep their types.

Before deleting, I need to search for any remaining use of Profile or ApplicationInstance in page or control code. It matters whether the code uses the members typed to DefaultProfile or ASP.global_asax or only the base members. Page and UserControl already offer Context.Profile and Context.ApplicationInstance as the base types, so plain uses should still resolve, but typed member access would break. The user-control code-behind files that still import System.Web.Profile may end up with an unused using, which is harmless. Other controls not listed here probably carry the same pattern and need the same cleanup. The check for this change is mainly that the project builds. After that, a smoke run should confirm that templateCC and TemplateEditorFolderBrowse load, and that their Navigation1 and file-selector fields are wired to working control instances rather than left null.